Several garage and settings tests still drive the game by calling screen handler methods by name, such as the graphics and audio screens' back handlers. That lets a test do things a player could not, and the harness is meant to refuse presses that have no visible button. These tests should go through controls a player can actually see and press. The garage should also check that scrolling the part list previews an upgrade.

Right now the settings test leaves the graphics and audio sub-screens by pressing "ScreenSettingGraphics.OnBackButtonClick" and "ScreenSettingAudio.OnBackButtonClick". Those names point at handler methods, not at anything on screen, so the test passes even if no back button were shown. Other tests are being moved the same way, for example the shop tabs go through the section buttons, and the daily reward test expects "error: no visible button for ScreenDailyReward.OnGetClick". So method-name presses are on their way out. I want the settings flow to press the back button a player would tap. While a sub-screen is open there is probably more than one object named backButton, likely one from the parent settings screen and one from the sub-screen. I use "backButton#2" in both places and will check that index 2 really is the sub-screen's button in the harness's listing order. Otherwise the test could back out of the wrong screen and still seem fine. The next step, pressing ScreenSetting._audioSettingButton and then ScreenSetting._controlSettingButton, acts as the check that we ended up back on the main settings screen.

The garage test that refuses an upgrade without enough cards only checks the refusal, the IsBought flag and the card count. It should also cover moving the horizontal scrollbar of the part list. After the refusal, setting "Scrollbar Horizontal" to 1 should show "_engineInformationUpgradeText: +40". That ties scrolling to the preview text, and it proves the refused purchase left the screen usable. I rename the test to say so.